Calls to Unity's Instantiate across the project still cast their result to GameObject, with either "as GameObject" or "(GameObject)", even where the argument is already a GameObject. These casts are redundant noise. Drop them throughout the codebase without changing behaviour.

In CollectionViewGUI, both the singleton accessor and the cell-building loop clone a GameObject. One takes the prefab from Resources.Load<GameObject>("Prefab/GUI/CollectionViewGUI") and the other clones _cellPrefab. Each then applies "as GameObject" to the result. Instantiate has a generic overload that returns the same type it was given, so when the argument is a GameObject the cast does nothing. This is probably true for _cellPrefab as well, but its declared type still needs a look. If it is a plain Object, removing the cast would break compilation, and the compiler would catch that.

I'm removing only the cast and leaving the rest as is. That includes the parent assignments and the singleton caching, which stay the same. Other call sites get the same cleanup. Scenario192 keeps its inner "as GameObject" on the non-generic Resources.Load, because that cast is what selects the typed overload. No test is needed beyond a clean compile and the GUI still opening with cells laid out as before.